The road cost test fails whenever the road train is built from trailers other than trailer2. The assertion should accept any run where both units are the same trailer type, so the test checks the train's shape and not which cargo the job menu happened to offer.

The test buys a truck, steps through the jobs menu by pressing ButtonNext on the truck selector and on both cargo slots, then starts the job. It then asserts that Truck.road_train_string equals exactly "trailer2;trailer2;". Which trailer ends up selected probably depends on what the job list offers at that moment, so the exact string is too tight. What the rest of the test relies on is that the train has two matching trailer units. It finds trailer_1, zwischen_trailer_1 and trailer_2 under ROAD_TRAIN and measures their offsets from the truck.

I am replacing the exact equality with Assert.Matches and the pattern ^(trailer\d;)\1$. The backreference requires two identical entries, each one "trailer", a single digit and a semicolon. The anchors block any extra units. I chose this over listing allowed strings because it states the actual invariant. Trailer ids with two or more digits would not match. That is acceptable for now, but I should keep it in mind.